Dragging an item over the answer labels on the exam form (lbldragtype2ans and lbldraganswer2a) and then moving it away can crash. Windows Forms raises DragLeave with plain EventArgs, not DragEventArgs. Leaving a label should be harmless, and when drag arguments are present the effect should still be cleared to None.

At present both DragLeave wrappers, lbldragtype2ans_DragLeave and lbldraganswer2a_DragLeave, and the lbldragtype2ans_DragLeaveForward helper hard-cast their EventArgs to DragEventArgs before calling lbldragtype2ans_dragleave. That handler then sets e.Effect to None. The existing comment on the forwarder already says the cast throws InvalidCastException unless the arguments really are DragEventArgs. That is exactly the real-world case, because DragLeave carries EventArgs.Empty. I could have the wrappers catch the exception or skip calling the handler, but it is simpler to switch every cast to "as". The shared handler then becomes null-tolerant and only clears Effect when it actually receives DragEventArgs. The behaviour for callers that do pass drag args stays the same.

The existing test loops over both control names and invokes Control.OnDragLeave through reflection with a DragEventArgs, asserting Effect becomes None. I'll keep that assertion. I'll add a second invocation on each control with EventArgs.Empty, which must not throw. I'll also hoist the MethodInfo lookup out of the repeated call.